When a dossier is visualised, the child component is always handed the literal text "formulaire.SelectedIdModele" as its selected model ID, so it never learns which model is actually chosen. It should receive the real selected model ID from the current form.

While building the render tree, the Visualisation component passes attribute 22, "SelectedIdModele", to the content component. The value is the quoted string "formulaire.SelectedIdModele" rather than the expression. Because of the quotes, every render sends that fixed text. Whatever the child does with the ID, such as highlighting or loading a model, it gets a meaningless value.

The fix is to evaluate formulaire.SelectedIdModele and pass it as text, calling ToString() since the parameter probably expects a string. formulaire may not exist yet when this render runs, so I use the null-conditional operator. A null formulaire then sends null rather than throwing during rendering. I'd still check the child's parameter type and how it handles null or an empty value. A test should render with a known selected model ID and check that the child receives that ID's string. A second case should render with no formulaire and check that nothing throws.